Several test classes each carry their own copy of the same console-capture code: save Console.Out, redirect it to a StringWriter, run the body, restore the console, and return the text. The copies have already drifted. Some strip carriage returns and others do not, so the same output compares differently depending on which suite captured it. I want the test suites to share one capture routine with one consistent result, line-ending handling included. I also want the workshop tests to stop repeating the same reset-and-build-scene boilerplate at the start of every test, so the tests read more cleanly and are easier to maintain.

In the workshop tests, Run resets the engine loop, swaps Console.Out for a StringWriter, calls Program.Main, and restores the console in a finally block. That same block also puts PCBSInput.m_inputMode back to KEYBOARD, and afterwards the method returns the raw buffer. The same swap-and-restore pattern appears in the world, install, story and parts tests. The story copy strips "\r" and the others do not. That is the inconsistency I want to remove: identical program output should come back identical no matter which suite captures it.

My plan is to add a single static helper, HostOutput.Capture(Action). It saves the console, redirects it, runs the body, restores the console in a finally block, and returns the text with "\r" removed. I prefer this to a shared base class because the suites already differ in their cleanup. The workshop and story tests reset the input mode, and the parts tests reload the parts database. A plain function leaves each Run free to keep its own try/finally around the capture. In the workshop tests, Run keeps EngineLoop.Reset before the try and keeps the input-mode reset in its finally, and the try body just returns HostOutput.Capture(() => Program.Main(args)). Once nothing in the file uses TextWriter or StringWriter, the System.IO using goes away. One thing to watch is ordering when Main throws. The helper restores the console first, and then the outer finally resets the input mode. That is the same order as today.

Several workshop tests open with EngineLoop.Reset() followed by Program.WorkshopScene(mode), and one of them keeps the returned GameController. I'll add a small Scene(GameMode) helper that does both steps and returns the controller. Callers that don't need the controller can ignore it. This covers OnlyPressedControlsFireOncePerPress, UnderTheDlcOnlyThePromptBackgroundToggles, AppliedLightProfilesFollowTheLightsUntilReset and BackLeavesUIStatesButNeverTheWalkingState. The same cleanup applies elsewhere: the install, parts and story suites get the shared capture plus small local helpers. The world tests lose LightSwitchFlipsLightsAndCameraProfiles, and the workshop tests already have AppliedLightProfilesFollowTheLightsUntilReset, which exercises light profiles.

Any workshop assertion that compares output against text containing "\r\n" will now see "\n" only. I should check the existing Assert.Contains strings, though they probably use plain "\n". Nothing new needs pinning with a test. The existing tests passing through the shared helper confirms that capture still works, that the console is restored, and that the input mode is still reset after each run.